Colonist needs never change right now: nothing ticks the NPC status each frame, on either the server or the client. Their needs should update every frame before the job step runs, so that the job logic acts on current status.

Right now Npc.UpdateCreatureServer and its client counterpart update movement, attributes, look and interaction, then run the job step. NpcStatusController is only read afterward, to check IsDestroyed. Its UpdateStatusController is never called from these paths, so needs stay frozen. I want to call it on both sides, after the interact update and before the job update. That order means the job reads fresh needs in the same frame. It also keeps the existing rule: the job step may destroy the colonist, and combat and work effects are skipped that frame. I'll add "needs" to the summary comment so the documented order matches.

I'm not putting the call after the job step. A destroyed colonist returns early there, and its status would then lag a frame behind the job logic. I still need to check whether UpdateStatusController can set IsDestroyed itself. If it can, the job step would run for a colonist that is already destroyed. A test should advance a frame on both server and client and confirm that needs change before the job reads them.